When I hold a finger still on the screen, the ship keeps creeping and tilting left and right instead of settling into place in front of my finger. It should come to rest and level out once it reaches its usual spot ahead of a stationary finger. It should also not stop short just because the finger happens to lie near the ship.

In the TouchPhase.Stationary branch, the arrival check compares Trans.position with the raw world touch point. The ship is never meant to sit on that point, though. It is steered toward newPos, which is the touch converted into the parent's local space with absoluteOffset added to z, and with y held at the current localPosition.y. So with a nonzero offset, a ship that has already reached its target is still roughly that offset away from the finger. The check keeps passing, so the Lerp and RotateLeftRight run every frame and the ship jitters. The reverse also happens: a finger lying near the ship can stop it before it reaches its real target.

I'll build newPos first and measure the distance from Trans.localPosition to newPos. That way the test is made in the same space, and against the same target, that the Lerp moves toward, instead of patching the world comparison with the offset. One side effect is that the 0.5 threshold becomes parent-local units, which probably differ if the parent is scaled. A test should hold a stationary touch with a nonzero offset and check that a ship already at its target neither moves nor rotates, while a ship more than 0.5 away still moves.